When a story level finishes loading, the fight starts straight away, even if the level's catalog record names a cutscene. The cutscene should play in place of the loading screen. The fight should start only when the cutscene ends, for standard and scripted cutscenes alike.

Today UpdateLoadingStep, while paused, waits for the loading screen, the save thread and the animation player. It then sets the loading progress to 100 and queues PlayerController directly. The level's catalog record, reached through j1kD9kEbRL(), carries two fields, FvaQntLch8 and NJGQGdZcey, that name a cutscene. They are never consulted, so the cutscene is skipped. I'll keep the existing path when both fields are empty. Otherwise I'll call PlayLevelCutscene with activePlayerState and let the cutscene's end start the fight. While IsCutscenePlaying() is true the step has to return early, before the loading screen is touched again. Without that, each frame would re-enter the loading logic and queue a second start.

Scripted cutscenes are the tricky case. StopCutscene currently returns early for scripts and never restores the mode, so their end would never reach the callback. It needs to call ResumeMode while still leaving the music alone. The IsScript comment should be updated to match. ResetData also has to default CutScene to true, or new saves skip cutscenes. The tests should cover two cases. The first story level plays its standard cutscene during loading. With lastLevelIndex set to 1, the scripted one plays. In both, the game must reach Playing with no cutscene still running.